The avatar editor's windows never appear on screen: the overlay draws only the operation help, so there is nothing to drag even when the overlay is visible. The bloom sliders also start from hard-coded numbers instead of real values. On top of that, each costume's saved edit begins from arbitrary data and not from the player's avatar. When the overlay is visible, the editor windows should show. The sliders should open on the player's current settings, and every costume's stored edit should start from those same values.

Right now draw_sprite only calls Operation.draw, so the editor windows are never drawn even though the overlay is meant to hold them. The bloom FloatObj statics are built with fixed literals: 1f for power, intensities and saturations, and 0f for threshold and blur. They do not reflect the actual avatar, and I think these literals are probably why the sliders come up wrong. In the same way, the arrays in m_editParams are never seeded from the live avatar, so a costume's first edit starts from whatever they already hold.

I'll use the FloatObj default constructor for the bloom statics and leave the real values to the editor setup. In the teardown path that clears Scene.Actors, I'll call EditMode.init_edit_param(Scene.PlayerActor) and then EditMode.store_edit_params into each entry of m_editParams, so every costume starts from the player's sliders. I prefer this to picking better literals, because any literal would drift from the avatar. One thing still needs checking: init_edit_param must tolerate Scene.PlayerActor right after Actors.Clear(). That depends on PlayerActor being held separately, and I should confirm it. For drawing, I'll call WindowSys.draw(Font, batch) inside draw_sprite, guarded by Operation.Visibility, before the help text so the help sits on top. The summary comment will mention both.

Tests should show that window sliders clamp to their range and fire modify events. They should also show that an editor drag undoes and redoes through CommandExecuter as one step, since the visible windows are what users will drag. A further check worth pinning is that after the reset each costume's stored params equal the player's.